The handler that receives face-recognition records from devices uses placeholder local names. The saved match and template photos are held in guid1/photoPath1 and guid2/photoPath2, and the reply JSON is held in ddd. These names don't say which image is which or what the string holds, so the handler is harder to read and review. The wanted outcome is names that describe the data: the match image, the template image, their paths, and the JSON reply. Behaviour, file output and the HTTP response must not change.

Right now the record handler gets a GUID from RandomHelper.GetGuid(true, "N") and builds a path with CommonModel.RecordImgPath. It then writes the decoded face_base64 bytes there and stores the GUID in recordModel.MatchImage. When templatePhoto is non-empty, it repeats the same steps for recordModel.TemplateImage. The variable names in the two blocks differ only by a 1 or a 2, so a reader has to follow each one down to the assignment to learn which photo it is. After that, the ReturnResult with result 0 and message "OK" is serialized into a string called ddd, encoded as UTF-8 and written to the output stream.

I'll rename these locals to matchImage/matchImagePath, templateImage/templateImagePath and json. Each name follows the model property or the content it holds. I'm not pulling the two photo-saving blocks into a helper, even though they are clearly duplicates. That would change the structure, not just the names, and the goal here is a rename that can be reviewed at a glance. The template name is scoped inside its if block and differs from matchImage, so it can't clash with matchImage. The same cleanup of vague names (argo, method, dev, otteryStatus) is going on in the helper classes and an AutoTask class.

Nothing outside these locals needs to change. The GUID format, the file writes, the conditional template save, the EventRecordDevice invocation, StatusDescription "200" and the response body all stay the same. A test can post a record with both photos. It should check that two files are written under the GUIDs stored in MatchImage and TemplateImage, and that the reply is the same JSON bytes as before.